The text-line command host can press buttons and read the screen, but it cannot enter text. The in-game bug report form needs a name, a title and a description typed into its input fields. Add a command that types free text into the focused field, so these menus can be driven and tested.

The command dispatcher splits each line into parts. It handles a few keywords, such as "screen", and treats anything else as a button press: it calls InputHost.Press with the first word and a parsed value, then steps FramesPerCommand frames. A press value is a single token, so there is no way to send a phrase like "Menu stuck" with its spaces. I'm adding a "type" keyword. It takes everything after the keyword from the trimmed line, not from the split parts, so inner spaces are kept. It passes that text to InputHost.Type and then steps the same number of frames as a press, so the field has time to update. Edge cases: "type" with nothing after it should give an empty string, and leading and trailing whitespace is trimmed.

Separately, boot now calls GameScenes.FirstScene() as a method instead of reading a member. That matches a change on the GameScenes side, and I still need to check that side. A test should type into the bug report fields and assert that each input's text matches what was typed, spaces included.